The modeless notification form stores its message text in a field and a constructor parameter spelled "szMessge", a misspelling of "message". Rename it so the code reads correctly and is easier to search and maintain. Behaviour must not change.

In frmModelessNotify, the constructor takes a parameter named szMessge and copies it into a private field of the same misspelled name. InitializeLanguage then puts that field into lblNotify.Text. The name is simply a typo. It makes searching for "message" miss it, and it sits next to szTitle and szCheckBoxMessage, which are spelled correctly. I plan a plain rename of both the field and the parameter to szMessage. I also keep the this.szMessage = szMessage assignment pattern that the constructor already uses for szTitle and szCheckBoxMessage.

Positional callers keep working, since only the name changes. Any caller that passes the argument by name (szMessge:) would break, so I still need to search the project for such uses, and for any other code that touches the old field. Reflection or serialization that depends on the name would also break, though that is unlikely for a private field. No behaviour should change, so the main check is that the project compiles and that the label still shows the passed message.